Three problems sit in the login view model. First, waiting for an access card never finishes with a card: the wait ends only when it is cancelled, so a tapped card is never picked up. Second, when a new FIDO key run starts while an older one is still waiting, the older run goes on using the newer run's cancellation state and can clear it, which breaks or wrongly cancels the newer run. Third, opening the auth method view throws when there are no matched assignments, because the log line cannot handle a null list. All three should behave correctly.

In the access card flow, the view model creates a TaskCompletionSource<string>, passes the cancellation token in as its state, and awaits source.Task inside a try block. The comment above it says plainly that within this method the task ends only through TrySetCanceled, either in the logout handler or in the finally block. Nothing ever calls TrySetResult, so the await can only end in cancellation and the card id never reaches the result handler. The cause is simply that the card reader is never asked for a card. I will call this._accessCardService.GetNFCCardId just before the await, with a callback that completes the source with the tag id and ignores the uuid. The existing comment already says the awaited value is used as both tag id and uuid, so that matches. I will also update the comment on the source so it says the task now ends with the reader's result or with cancellation.

The callback may fire after the source has already been cancelled, for example after logout or after the finally block has run. TrySetResult then returns false and does nothing, which is what I want. I use source?. in the lambda as a light guard. A test should check that the awaited task completes with the tag id the service hands to the callback, and that a callback arriving after cancellation does not throw.

In the FIDO flow, the method cancels any existing _fidoCancellationTokenSource and stores a new one in the field. Every later use, including the token passed to fido.GetDevices and GetConnectionCredential and the IsCancellationRequested checks, reads the field again after an await. If a second run starts while the first is waiting, the first run then sees the second run's source. It passes the wrong token, misses its own cancellation, and in the post-credential branch sets the field to null. That null breaks the second run, which will probably hit a null reference on its next read.

I will capture the new source in a local, fidoTokenSource, at creation and use it for every token and cancellation check in the run. When the run finds it was cancelled after the key answers, it should clear the field only if the field still holds its own source. Interlocked.CompareExchange with fidoTokenSource as the comparand does exactly that. Setting the field to null unconditionally would keep the current bug. Skipping the clear altogether would leave a cancelled source behind when no newer run exists. The comment there should say that a newer run may have taken over.

The auth method view logs string.Join(",", this._matchedAssignments?.Select(...).ToList()). When the list is null, the null-conditional yields null, and string.Join throws ArgumentNullException, as the comment there already admits. I will log an empty string when _matchedAssignments is null and join as before otherwise, then drop the old comment because it no longer applies. The rest of that branch, ResetView and what follows, stays the same.

Tests should pin down three things. Two overlapping FIDO runs each pass their own token to GetDevices. A cancelled older run leaves the newer run's source in the field. And opening the auth method view with null matched assignments logs without throwing. Whether other places in the class read _fidoCancellationTokenSource after an await in the same way still needs a look.